Building a package rejects or flags the wrong files. A file without an extension, such as a plain README, is reported as having an invalid name. A file named after a reserved device, such as COM1.txt, passes unnoticed. Extensionless files should pack cleanly, and reserved device names should stop the build, because such files cannot be created or extracted on Windows.

The file loop checks each name against `containsABadName`, but the check is inverted: it logs when the regex does not match. The pattern itself is also wrong. `COM[1-9] ` has a stray space, so COM1 through COM9 never match. The final alternative, `[\. ]+`, matches any dot or space anywhere in the name, so almost every name with an extension matches. Together these flag a name like README, which has no dot and so no match, and let COM1.txt slip through. I drop the stray space, anchor the dot-or-space alternative to the end so that only trailing dots or spaces count, and remove the `== false`. Rewriting the whole check seems unnecessary. The existing alternatives already cover the reserved words, the optional extension after them, and the control and path characters.

With the fix, COM1.txt matches through the optional extension group, "name." and "name " still match, and "my file.txt" no longer does. The same regex also drives the subfolder loop, so I need to check how its result is used there. I also need to confirm that a logged bad name actually makes the build fail, probably further along. The test should pin down both sides: a build containing README packs with exit code 0, and adding COM1.txt under assemblies makes it exit with 1.